The code that turns a cursor's linear grid index into a column and row, and the code that reads cursor fields from JSON, is full of `(int)` casts on values that are probably already `int`. The casts add noise, and they suggest that a floating-point or wider value is involved when there is none. That makes a reader stop and doubt whether the row is truncated correctly. I want these places to read as plain integer arithmetic and plain integer reads, with exactly the same cursor positions and parsed values as today.

In each cursor-handling branch, `cursor.PosX` is set from `cursorInfo.cursor_index % _viewModel.HorGridNum` with no cast. `cursor.PosY` is set from the same two operands divided, but wrapped in `(int)`. On the parsing side, `cam`, `cursor_index` and `pj` come from `GetInt32()`, which already returns an `int`, yet each one is cast again. The modulo line compiles without a cast, so the operands are probably both `int`. If so, the division is already integer division that truncates toward zero, and the cast does nothing. I will confirm the declared types of `cursor_index` and `HorGridNum` before relying on that.

The fix is to drop the redundant casts rather than, say, add a helper for index-to-grid conversion. The arithmetic is one line per branch and mirrors the existing `%` line, so making `/` match it is the smallest and most readable choice. If one of the operands turned out to be `long` or floating-point, removing the cast would not quietly change behaviour. The assignment to `PosY` would fail to compile, and that would flag the real issue. The edge cases stay exactly as they are: `HorGridNum` must still not be zero, as the existing comment says, and a negative index still truncates the same way. The `GetInt32` calls still throw on non-32-bit numbers, because the cast never affected that. The same cleanup probably belongs in other files that convert or read these fields, and those need a look.

A test should pin down the mapping the comment describes. With `HorGridNum` of 8 and an index of 19, the result should be column 3 and row 2. It should also check an index at an exact row boundary and index 0, so that any future type change that alters the division is caught.